Several bugs in the database layer. The player's save is written under the streaming assets folder, which is not a writable location on every platform, so saves can fail or get lost. Reopening the database leaves the old stores open. Random opponent selection never picks the last truck. Championship entrants can get another truck's difficulty. The "best" drag result is just whatever row comes first. Removing a system property that doesn't exist tries to delete nothing. Saves should persist reliably and these queries should return correct results.

Open currently calls Flush on the existing store and swallows any exception, then builds a fresh Siaqodb in the finally block. It never closes the previous handle, so each reopen leaves the old external store open alongside the new one. OpenInternal has the same problem. I'll close the store after flushing, inside the same try. On the first call there is no handle yet, so Flush throws and the catch already handles that. The finally still always opens fresh stores. Both Open and OpenInternal need the close.

The external store holds the player's profile and progress, yet it lives under Application.streamingAssetsPath. That folder ships with the build and is not reliably writable, so it is the wrong home for a save. I'll move the external directory to Application.persistentDataPath, keeping the same "/Database/External/" subpath and the directory-creation check. The internal store is game data, so it stays in streaming assets. The shrink routine builds both paths from the streaming assets base, so its external call has to follow the move or it will compact a folder that no longer holds the save. Anything else that builds the external path from streaming assets probably needs a look too.

Three query bugs. When the removal method can't find the property, sp is null, but the method still calls Delete, passing null to the store. I'll guard the Delete with the result it already computes. In the opponent draw, UnityEngine.Random.Range with int arguments excludes the upper bound, so Count()-1 means the last truck can never be chosen. The bound should be Count(). FindBestDragResult takes the first row for the level with no ordering, even though SetDragScore can leave several rows per level. The best run is the fastest one, so I'll order by splitTotal ascending and take the first.

Both FindChampionshipEntrants overloads copy difficulty and prevDifficulty by position, assuming Trucks returns trucks in the same order as the entrants. The tests show Trucks returns them sorted by OID ({27, 2, 2} comes back as {2, 2, 27}), so whenever entrants aren't stored in OID order, difficulties land on the wrong trucks. Looping over results and finding each truck's entrant by OID removes that assumption. I could instead try to make Trucks preserve input order, but other callers probably depend on its current behaviour, so matching by OID is the narrower fix. First will throw if no entrant matches, but every result comes from those entrants, so a match should always exist.

Fixing the random draw exposes another problem. The truck-seeding code in the assets class resumes its index counter at 25 for the truck after the in-app trucks, but those in-app trucks already use literal indexes 25 to 29. The index has to jump to 30 so every truck's index is unique, otherwise two trucks share an index once the whole list is reachable.

Tests should check the following. All 33 trucks have distinct indexes. Over enough draws, every non-player truck (32 of them) shows up. Creating and reopening a profile writes the profile file under the persistent data folder. After adding a faster drag score of 8, FindBestDragResult returns 8. An entrant stored out of OID order, such as truck 33 with difficulty 1, gets its own difficulty, and the other entrants keep theirs. That should hold with and without the player excluded.